On Mono, the exhibitor grounds-fee screen misbehaves. When I select a fee row and delete it, or leave an added row with no fee picked, the row disappears from the grid but stays saved in the fees table after Done. The FeeExhNum column also shows up in the wrong place, before Sub Total. Deleted and empty rows should stay out of the saved fees, and the columns should read FeeRecID, Quantity, Description, Amount, Sub Total, FeeExhNum, FeePaid, Fee ID.

AddExhFees binds Grid_AF to f_FeeLst_dv. Both the delete handler and the Done scan remove rows through Grid_AF.Rows.Remove. That scan drops rows whose Desc cell is empty, restarting after each removal because the indexes shift. On Mono, Rows.Remove takes the row off the screen but leaves it in the underlying table, so the save writes it back. I will delete through the view instead with f_FeeLst_dv.Delete at the same index. The grid's row order is probably the view's order, but I should check that nothing sorts the grid apart from the view. The column order has a separate cause. After SubCol is added, Mono does not shift the other columns' DisplayIndex, and when two columns share an index it puts the lower column index first. Setting FeeExhNum's DisplayIndex to 6 explicitly fixes that.

The test should load two fees for exhibitor 101 and read the header order by DisplayIndex. It should then select the first row with a real mouse-down, since SelRow is what sets f_RowIsSel. Next it deletes the row, adds an empty row, and presses Done. Only the second fee, 101:2:1, should remain. That covers both the explicit delete and the empty-row drop in Done.